The About dialog test checks the version label and which credit panels are visible. It never checks the DevExpress credit link. Clicking that link should open the DevExpress website and nothing else. If the link breaks or points to the wrong place, no test catches it.

Right now the About test hooks the dialog through Dialogs.Handle. It reads lVersion, records the visible panels out of pnlCredits, pnlDev, pnlCommercial and pnlFreeware, then closes the form. The lnkDevExpress link label is never touched, so its click handler goes untested. I want to fire the link inside the handler while the form is still open. I'll reach the label with Member and call OnLinkClicked through CallMember, passing a LinkLabelLinkClickedEventArgs built from link.Links(0). That runs the real handler rather than just reading a stored URL.

The test must not start a browser. So I wrap the click in Opener.Opened(1, ...), which probably captures what the app tries to open and expects one call. I collect that into an opened array declared next to version and panels. After ClickItem on miAbout, I assert it equals exactly the single DevExpress address. That pins down both the target and the count: the click should open one thing only.